Dragging a widget on the configuration panel makes it jump when the drag starts. It should move smoothly and stay under the same point of the cursor where it was grabbed, so that widgets can be placed where the user intends.

When a drag begins, the handler stores DragItem, sets isDrag and builds dragOffset from Mouse.GetPosition(DragItem) minus the widget's stored PositionX and PositionY. The comment says that during a move the pointer position on the panel minus this offset gives the new position. The offset, though, is measured inside the widget, so the subtraction mixes two coordinate spaces. At the first move the result is roughly the grab point minus the grab point plus the position again, and the widget jumps. Unless it sits at the panel origin, it lands at about the wrong place.

The fix is to measure the grab point with Mouse.GetPosition(ControlArea), the same panel space the move handler probably uses. Then offset = panelPointer − position, and the new position = panelPointer − offset, which stays at the stored position on the first move. An alternative is to keep the widget-relative point as the offset and not subtract the stored position. That would mean rewriting the comment and probably the move logic too, so keeping the one frame of reference is simpler. I still need to check that the move handler really measures against ControlArea. A test should pin down that a press and then a move of zero distance keeps PositionX and PositionY unchanged, and that a move of (dx, dy) shifts them by exactly (dx, dy), including when the widget is placed away from the origin.